Spawning or placing an aircraft or a service vehicle at an airport needs a world position and heading for a stand. Today callers can't ask the airport for one. Each aircraft should get the next aircraft stand in turn, wrapping around when all are used. Vehicles should all share the vehicle stand. Results must follow the airport's own placement and rotation and sit at tarmac height.

The Airport already stores stand data as local XZ offsets with a Y rotation packed into a Vector3: an array LocAircraftStandsXZRotY and a single LocVehiclesStandsXZRotY. It also keeps a counter, useIdxLocAircraftStands, which ResetSpecialLocationsIndices sets back to 0. Nothing turns these into a world pose for callers. I'll add a method taking a SpecialLoc that returns the position and euler angles through out parameters. Any value below SpecialLoc.VehiclesStands counts as an aircraft stand. It reads the array at the counter modulo the array length and then advances the counter, so running past the number of stands reuses them instead of throwing. Anything else uses the vehicle stand, with no counter.

The position comes from transform.TransformPoint on the local XZ, with y overridden by TarmacHeight. Yaw is the airport's own yaw plus the stored angle, so a rotated airport still faces its stands correctly. An empty aircraft stand array would fail on the modulo, so that needs a look. Tests should check the cycling and wrap, that a reset restarts from the first stand, and the rotated-airport transform.